The master inventory invoice report no longer builds against the current libLockdown library. Its data loads and lookups still use find-enum and type member names that the library has since renamed into one consistent "By…" scheme. The customer-period, customer-product and taxable-sales invoice reports are being brought in line at the same time. This report needs to use the library's current names so the project compiles again. It should keep loading the same customers, contacts, price lists, product prices and inventory details, and keep finding the invoice logo, so invoice totals come out as before.

The report loads its data in a fixed chain. It finds invoices per customer and inventory customers by entity group. It then loads contacts, customer details by the customer entity ID list, price lists by the IDs on those details, and product prices by those price list IDs. While formatting each customer it looks up the price list by ID and reads inventory details per invoice. Older invoices, dated before Version5UpgradeDate, are read one way. Newer ones use a primary query with a fallback when it returns nothing. Each detail of a particular type is priced through a product-price lookup on product and price list. Every one of these calls names a libLockdown enum member: dbFindEntityGroupAndDebitCardSetting, dbFindPrimary, dbFindByEntityIDList, FindByIDList, FindByPriceListIDs, dbFindByID, dbFindByProductAndPriceListID, FindByTransactionKey, FindOrderDetailsByOrderTransactionID, FileTypes.Image and InventoryDetailType.PhoneDetail.

The cause is on the library side. Its enums now use one naming scheme: EntityGroup, ByEntityID, ByEntityIDList, ByIDList, ByPriceListIDList, ByID, ByProductIDAndPriceList and ByTransactionID. The reports had drifted to different spellings of the same member. The sibling reports show this well: one call is spelled FindByPriceListIDs in one report, LoadByIDList in another and FindByIDList here, and all of them now map to ByIDList. The fix is to point this report at the current members. Keeping old names alive as aliases in the library would only preserve the drift the rename is meant to remove. The call order stays as it is, because price lists take their IDs from the customer details and product prices from the price lists, as the comment says.

Several mappings need more care than a plain rename. The shared-folder logo lookup moves from FileTypes.Image to FileTypes.GenericTemplate, matching the other reports. Whether logos already stored under the old type are still found probably needs a check against SharedDocument. The contact load becomes ByEntityID with an argument of 0, while the sibling reports load contacts by EntityIDList. I want to confirm what ByEntityID does with 0 before I trust that the remit-to contact still resolves. The inventory-customer load keeps its trailing True but loses the "AndDebitCardSetting" part of its name. It is worth checking what that flag means to the EntityGroup find.

The inventory detail reads need the closest look. Both the pre-upgrade query and the post-upgrade order-transaction query become ByTransactionID. That means the fallback when the count is below 1 reruns the same query, and the nearby comment about falling back to the transaction key no longer describes anything distinct. I also need to verify what ByTransactionID matches for the old-style invoices before relying on it.

The detail type filter moves from PhoneDetail to Unspecified. The other reports map their old values to InventorySale. So I must check which current member really covers what PhoneDetail meant. If I pick the wrong one, the line totals collected into StateCourtCost and the quantities in SecondCourtCost silently drop to zero instead of failing to compile.

Beyond this file, any other code that still names the old members has to move too. That includes the three sibling reports and probably other callers of these lists. A build of the whole solution will show the rest. For testing, I want to run the report over a period that spans Version5UpgradeDate, with a customer whose price list has collect and non-collect products. The check is that the invoice lines, subtotals and tax match the figures before the rename, and that the logo still loads from a shared folder. An invoice with no order details should pin down the fallback behaviour.